The plane-slicing code and the triangle splitter are hard to read and review. Vector maths, triangle corner access, point conversion, mesh colour, translation matrices and workspace settings are all reached through short names that say nothing about what they do, so every dot product or corner lookup has to be traced by hand. The wanted outcome is descriptive names for these shared helpers, used consistently in this file and in every other file that calls them, with slicing and splitting results unchanged. That makes future fixes to the slicing logic far less error-prone.

Right now `SlicePlane` computes its offset, projections, signed distance and the segment, line and ray intersections through `Vector33.abvb`, and builds its endpoint directions with `Vector33.abvc`. From the arithmetic around them, `abvb` is clearly a dot product: it returns a float that is compared against zero and divided into the plane offset. `abvc` takes two vectors and yields a perpendicular one, so it is a cross product. In `TriangleSplitter`, the three triangle corners come from `wnw`, `wny` and `woa`. Cut points go back to float vectors through `PointConverter.njc`. The halves get the source colour through `wwx`. They are moved with `Matrix4.qqe` and a grid size read from `Workspace.onv()`.

Nothing here is functionally broken. The problem is that none of these names carry their meaning. The splitting branches depend on which corner pairs with which edge index (`xzu` of 0, 1 or 2), and with corners called `wnw`, `wny` and `woa` it is very easy to misread which edge is being cut. The fix is to rename them to `Dot`, `Cross`, `GetVertex0`/`GetVertex1`/`GetVertex2`, `ToFloat`, `GetColor`, `CreateTranslation` and `GetSettings`. Each name is chosen from what the call sites show the member does.

I could add descriptive wrappers that forward to the old members. That would leave two spellings of every operation in the codebase, and readers would keep meeting the opaque one. A straight rename of the declarations and all call sites is cleaner. It also keeps the change purely mechanical, so it can be reviewed as "no behaviour change". I am not going to rename everything at once. `abut`, `wot`, `njd`, `xae`, the `CutEdge` fields `xzp`/`xzq`/`xzr`/`xzs`/`xzu`/`xzv` and `xzw` stay as they are for now. Their roles are less certain from this code, and mixing guesses into a mechanical rename would make it harder to verify.

The renamed members are shared, so the other callers have to move too. `SurfaceMesh` loads vertices through the corner getters and takes `wwx` for its colour. `StrokeGrouper` uses the corner getters along with what look like transform, inverse, length and 2D-projection helpers. `ObjectImporter` uses min/max, cross and length, and reads `SelectImportedObject` from the settings accessor. Presumably `Workspace.opb` and the `SerializationHelper` depth pair get clearer names in the same sweep. The comment in the splitter that says the halves reuse the source mesh's `wwx` value needs to follow the rename as well, so it does not point at a name that no longer exists. I still need to search the whole project for any remaining use of the old names, including reflection or string lookups, before relying on the compiler alone.

The edge cases are all about keeping semantics exact. `IntersectSegment` must still return -1 when the edge is parallel (dot of zero) and must still accept only hits strictly between 0 and 1. `IntersectLine` must still return -1 when its dot is zero or positive. The tie rule must stay the same: a value of exactly 0 goes to `redItems`, and only a strictly positive one goes to `greenItems`. The halves must still be offset by plus and minus half of `GridSizeMm` along the normal.

For tests, I want to pin down `SignedDistance` and `ProjectPoint` on a simple axis-aligned plane, `IntersectSegment` for a crossing edge, a parallel edge and an endpoint lying on the plane, and a full split of one triangle crossing the plane. For that split, I would check the number of green and red triangles, that the two halves carry the same colour as the source, and that they are translated by opposite halves of the grid step.